When a table has more than one CEA extension, switching between them in the extension spinner loses the edits made to the extension shown before. The save also writes the CEA editor's data into whichever extension is selected, which is not always the one it was loaded from. Edits must stay in the extension they were made to.

Today nud_ext_ValueChanged calls showExt straight away. showExt copies the newly selected extension into a fresh CEA_Editor, so anything edited on the CEA tab for the previous extension is thrown away. It also copies from getSelectedCEAExt() * 128 even when that returns 0, which would load the base block as if it were an extension. On save, the editor is written back with getSelectedCEAExt() rather than the index it was read from. I will remember the source index in cea_ext when showExt loads an extension and return early when there is no such extension. Before switching, I call prepare_table_to_save while the CEA page is current so the old extension is written back first. The save path then uses cea_ext and moves inside the branch that reads the tabs.

showExt should also reset last_dt_block to -1, because the detailed-timing spinner refers to the previous editor's blocks. A test should open a table with two extensions, edit one, switch to the other and back, then Save As and check that each extension kept its own data and that every block's checksum still comes to 0.